In the warehouse reinforce screen, material units can't always be chosen together. Each unit in a stack gets an id, and two different units can end up with the same one. This happens when the server adds a stack with no uid, next to a stack of uid 1 and a long enough stack. Choosing one of the clashing units then loses the other. A very long uid can also break list building altogether.

Every unit of every stack should be its own selectable material, whatever its stack's uid. Reinforcement has to send exactly what the player picked.

Today the growth lists build one entry per unit of a stack. Each entry's id comes from `long.Parse` of the stack's uid text with the unit index appended as digits. The same pattern appears in three list builders, including the ship and seed-item categories. The id is not unique. A stack with no uid has empty uid text, so its units get 0, 1, … 10. A stack of uid 1 gives its first unit 10. That is the same id as the eleventh unit of the uid-less stack, so selection code keyed on the id can't tell them apart. A long uid with extra digits can also overflow `long.Parse`.

I'll give every unit an id taken from its position in the list being built, as `-(orgItemList.Count + 1)`. This is unique within the list without depending on the uid at all. Making it negative keeps it apart from positive uids, probably including the ship uid that heads the selection. A separator or string key would also avoid the clash. But `Refresh` takes a long, and a position-based id drops the parsing, so the overflow goes away as well. All three builders need the same change and matching comments.

The test has to reproduce the exact collision. It sets `item_storage.enhancement` to a uid-less stack of idx 3004 with a count of 11, plus a stack of uid 1 with idx 3010. In the reinforce flow it taps the 3010 unit and the eleventh 3004 unit. It then checks that `GetSelectedItemUids` matches a ship uid followed by `i:3010,i:3004`. It continues through the gold-refusal path, so ships and items must stay unchanged. `before` is captured after the storage is replaced, so the comparison covers the injected stacks. At the end the test puts the original enhancement data back.